Some local variable names in the entity and state code are jokey or meaningless, such as IconJuice, bob and EvilKeyState. They make the code harder to read and maintain. Each should get a plain descriptive name that says what it holds, with no change in behaviour.

In the visitor setup, after the dead model is set, the code fetches the visitor profile's icon texture through the asset manager and stores it in a local called IconJuice. It then passes that local to Iconatron.TrackObject together with this. The name says nothing about the value, which is just the icon texture, so I'll call it IconTexture. The local is used only in those two places, so renaming the declaration and the call to TrackObject is the whole job in this file. AskIcon and TrackedObject are fields and keep their names.

The same cleanup applies to a few odd locals in nearby files. The full-screen Rectangle named bob should be ScreenRect. The two keyboard state locals EvilKeyState and EvilKeyState2 should be KeyState and KeyState2. I'm leaving Iconatron alone, because renaming a type reaches further than these locals do. These are pure renames of locals, so no test is needed. A clean build is enough to confirm that no reference was missed.